Turning off the gameplay HUD does nothing, because `EnableUIElements` has an empty body, so the gameplay UI stays on screen during cut scenes and transitions. The animal and transformer controller references that the manager depends on are also never set when it starts. Hiding and showing the HUD should work, and those references should be ready from startup.

Right now `GamePlayManager.EnableUIElements(bool)` is an empty method. Every caller that tries to hide or restore the HUD gets no effect, and the objects in `uiElements.gamePlayUI` keep whatever active state they started with. The fix is to loop over that collection and call `SetActive(value)` on each entry. That way the visible set is controlled by the inspector list and not by hard-coded names. If the list ever holds a null entry it will throw, so I should probably check how the scene fills it.

The startup code caches `_CCS` from the lion but never assigns `animal` or `_TPS`. Anything that later reads `animal` or `_TPS` probably fails with a null reference. I'll fetch `animal` from the lion's `Animal` component, which the scene builder adds. I'll fetch `_TPS` from `transformer`'s `vThirdPersonController`, which I still need to confirm is present on the transformer. A test should check that calling `EnableUIElements(false)` and then `(true)` toggles every gamePlayUI object, and that both references are non-null after startup.